Dialogs built on the block form base class get raw bit-field codes pushed into their track bars, text boxes and any label that carries a Tag. Anything typed or dragged there is written back as that raw number. Derived dialogs that show scaled values or units, or use a label's Tag for something else, have their display overwritten and their own handling fought by the default. I want the base form to handle only radio buttons, combo boxes, check and toggle buttons, and read buttons. Track bars and text boxes should be left to each dialog's custom hooks, and labels left alone. Restricted track bars and text boxes must still be disabled.

Right now BlockForm collects every tagged ButtonBase, ComboBox, TrackBar, TextBoxBase and Label into boundControls. On a user edit it turns a track bar's Value into the field value and parses a text box with int.TryParse; if the text is not a number it replaces the entry with the stored value. On refresh it clamps the value into the track bar's Minimum and Maximum, and it sets a text box's or label's Text to the plain decimal value. AddCustomControl takes a control off boundControls and hooks an action that skips unchecked radio buttons, so a derived dialog can override a tagged control.

The problem is that a track bar or text box almost never holds the raw code in these dialogs. It shows a voltage, a current or a scaled step. The default writes and displays are wrong for those controls, and the override path has a side effect: removing a tagged control from boundControls also takes it out of lockRestrictedControls. A custom control then stops being disabled when something like EN = 1 locks its field. Labels are worse, because a Tag on a label does not mean it is meant to show a bit field.

I could keep the defaults and rely on AddCustomControl to override them, but that loses the restriction locking I just described. Instead I'll drop the TrackBar and TextBoxBase cases from both the write path and the display path. Track bars and text boxes stay in the binding filter, so they remain in boundControls and controls_Dict. That keeps them under the restriction lock and available to the custom hooks, which now own how they are shown and written. Labels come out of the binding filter entirely. Because no label is bound any more, lockRestrictedControls only needs to exclude Button, and its comment should say that buttons only read. The class summary also needs rewording to match.

AddCustomControl becomes a hook for controls with no bit-field Tag. It no longer removes anything from boundControls and only guards on updatingControls. One thing I need to check is existing callers. Any derived dialog that passed a tagged control expecting to replace the default has to move to the custom hooks. Any caller that passes untagged radio buttons will now get its action on the uncheck as well as the check, so those callers need a look.

A test should pin down the following. A tagged TrackBar and a tagged TextBox are no longer written or displayed by the base form, but they are still disabled when a restricting field holds its locking value. A tagged Label is neither bound nor changed on refresh. Tagged radio buttons, combo boxes and check boxes behave as before. A read Button still reads its field and stays enabled under a restriction. An AddCustomControl action on an untagged control does not fire while controls are being updated.